On an iPhone build, the Swrve initializer turns on the Android prefab and turns off the iOS one, so iOS devices run the wrong Swrve integration. Each device should get the prefab for the platform it is actually running on. The editor should still keep both prefabs off.

In Awake, the editor branch leaves both swrvePrefabiOS and swrvePrefabAndroid off. The device branch ignores the platform entirely: it always deactivates the iOS prefab and activates the Android one. Its comment even says that only the Android prefab is enabled on devices. That is why iOS players get the Android integration.

I could add a separate branch for each platform, but that would leave every other platform with neither prefab. Instead I'll tie each prefab's active state to whether Application.platform is RuntimePlatform.IPhonePlayer. The iOS prefab is on exactly when it is, and the Android prefab is on otherwise. That way one and only one prefab is ever active on a device, and any non-iOS platform keeps today's Android behaviour. The editor check stays first and still turns both off. I'll update the comment to match. A test should pin down that an iPhone player gets only the iOS prefab active, that a non-iOS device gets only the Android prefab, and that the editor gets neither.